The plugin test classes (scripting, JW external transform, and the SakraCad, LilliCad and SFC exchange tests) each carry their own copies of the same small helpers: a point-equality assertion, reflection calls into non-public methods, starting a fresh document, Shift-JIS encoding setup, the ARGB colour constants, and open/save through the import and export plugins. The copies have started to drift in signature and behaviour. I want these helpers defined once and shared by every test class, so new tests stay short and all tests check points, encode files and open documents the same way, without changing what any test asserts.

Today ScriptingTests defines private AssertPoint, Invoke and NewDocument. It also registers CodePagesEncodingProvider and asks for code page 932 before reading JWC_TEMP.TXT. The exchange test classes repeat this. Each declares Red, Green, Blue or White, registers the code-page provider in a static constructor, and builds its own Open. LilliCad and SFC make the last page current. SakraCad makes the first page current. The assertion comes in two shapes: most take (x, y, actual), while the SFC one takes (expected, actual).

The problem is only duplication, and it is starting to cause drift. The two encoding calls are one example: one test asks for "shift_jis" and another for 932. A small fix in one copy does not reach the others. I plan to move the shared pieces into static helper classes in the test project. Call sites can then bring them in with using static, so the assertions still read as Near(110, 60, p) and Red, with no class prefix. Near keeps the (x, y, actual) argument order and the same "expected …; got …" message built on CadPoint.PointEQ. Tolerance and failure output therefore stay as they are. Reflection access goes into a NonPublic holder under the test model namespace. The ScriptingTests calls to Invoke should then resolve unchanged through using static, though I still need to confirm the name and parameters match. Starting a document becomes scope.NewDocument(), so it reads as part of the scope that owns the document.

I considered a common base class for the test fixtures instead. These classes already sit in a [Collection("Document")] and share nothing else. Static imports let each class take only what it needs, and they avoid an inheritance chain in xUnit tests. ShapesOf is a case where I keep things local. ScriptingTests uses the current sheet with a layer object, while SakraCad looks up a sheet and a layer by name. These are different operations under one name. Only the by-name form goes into the shared geometry helper, and the scripting overload stays private. I need to check that the two overloads do not become ambiguous once Geo is imported statically.

Encoding is the subtle part. Removing the static constructors removes the moment the provider is registered. The shared Shift-JIS encoding must register CodePagesEncodingProvider before it first calls GetEncoding. That means a lazily or statically initialised property on FileExchangeHost, and not something that depends on which test class happens to run first. Every place that reads or writes Shift-JIS should go through that one property.

The shared Open follows what the program does: load through the plugin reader, then make the last page current. LilliCad and SFC use it as it is. SakraCad then switches to Pages[0], so its tests see the same page they see today. Save follows the same pattern through the export host. SFC built its own PluginFileReader with CreateDllInfo, so I need to check that the shared path initialises the plugin the same way. Some using System.Text imports become unused and can go. SFC still builds text with a StringBuilder, so that file probably keeps its import.

No production behaviour changes, so the guard is that every existing test still passes with its assertions unchanged. It is worth a direct check that writing Shift-JIS text works in a test class that registers nothing itself. That catches any ordering dependence in the encoding setup. A quick check that Near fails with the expected message would also keep its diagnostics from regressing.